Pasting a copied table link or label table into a layout that no longer has one does nothing: the paste finishes, but the table never returns to the document. Copying a table, deleting it and pasting should bring it back with a fresh index, like other pasted objects. Also, an object placed inside a label table cell in forced-edit mode gets a left size based on the table's width instead of its height.

In the paste loop, ItiTableLink and ItiLabelTable objects only have one path: when the guard finds a conflict (probably an existing table in the layout), the object is dropped from listNew and i is stepped back. When there is no conflict, nothing happens, so the object is never added to _itidocument.m_listObjects. I'll add an else branch that gives the object an index from GetAvailableObjectIndex(obj.GetType()) and adds it, matching how other pasted objects get their indices. In the branch just before it, which removes matching items and then adds obj unconditionally, I'll add obj only if listNew still contains it, so an object taken out of the paste set isn't put into the document anyway. While here, itiLeftW in the forced-edit label table sizing divides Region.Width by m_nNumRows. Rows divide the height, and the Top calculation beside it already uses Region.Height, so I'll switch it to Height.

A test should copy a table link together with its table, delete everything so the document is empty, paste, and then check that exactly one ItiTableLink is in m_listObjects and that it is a new instance, not the original.